When a stage is cleared, failed or left while its tutorial is still on screen, the tutorial stays open over whatever comes next and is not reset. It should close as soon as play ends and show again the next time the stage is played.

Right now `Update` in `TutorialManager` returns at once when `IsPlay` is true. So while a tutorial is running, the end-of-play branch never runs. That is the branch that sets `m_ShownStage` to -1 and clears `isTutorial`. A stage that ends mid-tutorial leaves the tutorial visible and its state stale. I will move the `IsPlay` guard down so it only blocks starting a new tutorial, not the end-of-play handling. In that end-of-play branch I will call `OnClick_Skip()` so the open tutorial closes the same way the user's skip button closes it. This avoids writing a second teardown path.

I will base that branch on `!GameManager.Instance.playstatechk` alone and drop the explicit `GameClear`/`GameFail` checks. This assumes that clear and fail also drop `playstatechk`, which still needs a look. If they do not, `MatchState != Playing` still stops a new tutorial from starting, but the open one would not close until `playstatechk` goes false.

The branch now runs every frame outside play, so `OnClick_Skip` has to be safe to call repeatedly when no tutorial is open. Tests should cover three cases: clearing, failing and leaving while a tutorial is up each close it, replaying the stage shows the tutorial again, and idle frames cause no side effects.